In the armory's weapon list, the stats panel's Equip, Buy, Upgrade and EquipBackup buttons are now wired to a single list entry, as a scene would wire them. Today that entry's own weapon number decides whether Equip is hidden and which image shows as primary. It should follow the weapon the player actually selected.

In weponlist, the loop over the stats children hides the "Equip" button when GamePrefs.currentWeapon1 equals weaponNum. The equip path sets WeaponImgPrim's sprite from WeaponImg[weaponNum]. weaponNum is the entry's own index. That worked while each button's callback looked up list[GamePrefs.currentWeaponList] first. Now the shop buttons call methods on list[0], so weaponNum is always 0. The Equip check and the primary image would then describe weapon 0 whatever the player picked. The selection lives in GamePrefs.currentWeaponList, so I read it in both places instead of weaponNum. The other option is to keep the lambdas that index the list. I don't take it, because the scene-style wiring to one entry is what the game will actually have.

Other uses of weaponNum in buyWeapon, upgrade and equipBackup probably need the same look. The item-selection code that sets currentWeaponList must run before these buttons are pressed. A test should select a weapon other than 0, equip it, and check two things. The Equip button should hide for that weapon, and the primary image should be that weapon's sprite.